The query handler in the CYBENO report has a few bits of leftover clutter. It allocates a DataSet that is thrown away at once, keeps a temporary variable that is used only once, and casts a table that already has the right type. I want this cleaned up so the handler is easier to read and to maintain, with no change in what the grid shows or what the Excel export gets.

Right now the handler opens a LongOperation and creates `data = new DataSet()`. It clears setUI and fills dwUI with the date range. It then overwrites `data` with the result of `m_Data.BuildCYBENOData(dwUI)`, merges that into setUI, and binds MasterDg to `(DataTable)setUI.Tables["WASTAMM"]`. The first DataSet is never used, so that allocation is wasted. The variable holds a value for one line only. The cast does nothing, because indexing Tables already returns a DataTable.

I'll pass the result of BuildCYBENOData straight into setUI.Merge and drop both the local and the cast. Behaviour stays the same. The merge still lands in setUI, and the grid still binds to the merged WASTAMM table, which the export reads as well. The Clear/AcceptChanges sequence and the comments stay as they are. A quick check should confirm that a query still fills the grid and that the export matches it.